This test class has grown well beyond its purpose. Besides the grid behaviour it is meant to cover, it runs database-level and setup-utility scenarios: saving and reloading field maps from tree check state, identity lookup per connection, schema probing after a column is dropped, an Oracle provider log message, and the create-tables script. These depend on the state of the machine and the database. The failed-connection test also bundles several unrelated assertions. I want the class cut back so it checks only what the grid shows when the database connection fails.

Right now the class mixes two kinds of test. Some build a grid and check what it shows. Others exercise lower-level pieces directly. FieldMapsFollowTheCheckedFieldsOfTheTrees builds TreeViews and writes the checked nodes into the registry under "DbTestFields". It also toggles OracleSetupHelper.IsOracle to get a renamed column. GetLastIdGivesTheRowThisConnectionInserted inserts rows and expects specific identity values. TestFieldsFinds… runs ALTER TABLE to drop RevenueCode from EDI_ClaimStatusDetail. The create-tables test opens FrmCreateTablesCS and inspects the script text. AFailedConnectionIsShownAndLoggedAndToldFromAMissingCompany checks the grid's lblError. After that it also checks CompanySetup.ReadCompany and OpenConnectionFailed, then switches the type to Oracle and expects "No data provider for Oracle is installed" in the log.

Each of these leans on something outside the grid. The identity test expects the literal values "2" and "3", so it is tied to a freshly seeded table. The TestFields test changes the schema of the shared test database. The Oracle assertion only holds on a machine without an Oracle provider. The field-map test writes registry state that later tests could read, and it flips a static-looking IsOracle flag partway through. None of this concerns what the grid does. That puts the whole class at the mercy of the environment, and a failure is hard to trace back to a grid regression.

One option is to keep these scenarios here and harden them, for example by reseeding tables or restoring the dropped column. That adds more setup to a class whose subject is the grid. I'd rather remove them from this class entirely. Whether equivalent coverage already exists for SQLSetupUtil, DatabaseCS.GetLastID, CompanySetup and the create-tables form still needs a look. If it doesn't, those tests belong in their own class, not here. I also won't try to make the Oracle assertion conditional on an installed provider, because that behaviour is not a grid concern.

I will narrow the failed-connection test to its first half and rename it AFailedConnectionIsShownInTheGrid. It still calls UseTestDatabase(false) and sets "Password" to "wrong". It still calls Licensed(), sets WorkWithDataFromDB on the grid, and asserts that lblError is visible. The finally block still restores the database with UseTestDatabase(false). The reg local was only needed for the later CompanySetup and "Type" steps. Without them I can set the password straight on Registry276.GetRegistryWrapper(). One edge case matters. The old test changed "Type" to Oracle inside the try, and the finally only calls UseTestDatabase(false). With that step gone, the only registry change left is the password, which UseTestDatabase presumably resets. That should be a little cleaner for tests that run after it.

Once the trimming is done, some using directives may be unused. Candidates are the ones behind Dictionary, List, Func, and types such as ScriptControl, OracleSetupHelper, CompanySetup or LogCS, depending on what the rest of the file still uses. I need to check the file's remaining tests before removing any. Helpers in TestSupport such as FieldNodes, WatchLog, Descendants and Execute might no longer be called from here. They may still be used elsewhere, so I'll leave them alone unless a search shows they are now dead.

The remaining test should pin down one thing: with a bad password, turning on WorkWithDataFromDB makes the grid's lblError visible. The database settings must be restored afterward whether the assertion passes or not. That is the behaviour this class exists to guard, and it no longer depends on which providers are installed or how the shared tables happen to be seeded.